The patch-definition registration uses argument names that don't describe what modules actually pass in: a "self check" slot that receives each patch's Initialize and a "runtime state reset" slot that receives Reset. I want the names to match the roles, so module authors can see what each slot is for.

Right now this module registers CollisionContactsNoAlloc by handing CollisionContactsNoAllocPatch.Initialize to the `localSelfCheck` argument and CollisionContactsNoAllocPatch.Reset to `resetRuntimeState`. Initialize does much more than a local self check. It resolves the target, requires fields and methods on CharacterMovement, CollisionModifier and Collision, and caches delegates. So the current name is misleading. I'm renaming the PatchDefinition constructor parameters to `initialize` and `reset`, which mirror the method names every patch already exposes. I could add overloads or keep aliases instead, but that would leave two vocabularies for the same slots, so a straight rename is cleaner.

Because C# named arguments bind to parameter names, every module that names these arguments stops compiling until it is updated. That includes this one, CampfireProtectionMerge, CollisionCharacterLookup and BodypartMovementForceIdentity, and probably other modules I still need to check. Calls that pass these arguments by position are unaffected. Modules that name only some arguments, like the new LightVolumeSampleCacheModule using `reset:`, must use the new name. A build catches any miss. A registration test should still confirm that Initialize runs before patching and that Reset is invoked on reset.